When more pioneers are in a room than it has seats, they are drawn on top of one another. Every room has exactly four seats, but the hub starts with six pioneers and can hold more after upgrades. Pressing on one pioneer in a full hub can then pick up more than one. Every pioneer a room can hold, up to its top level, should have its own seat within the room's width.

The hub also makes nothing, yet it shows a progress bar and its upgrades change output and tick speed. Upgrading the hub should only raise how many pioneers it holds.

Every room this scene builder makes gets the same four seat transforms, at x = 1, 3, 5 and 7. That count has nothing to do with the room's capacity. The hub holds six pioneers at level one, seven at level two and eight at level three, since the level configs use capacity + 1 and capacity + 2. So pioneers beyond the fourth probably share seat positions, overlap, and a press on one picks up a stack. I will make the number of seats match the largest level, capacity + 2. I will place them at the centres of equal slots across the room's width of 2 * Cell, so seat i sits at (i + 0.5) * 2 * Cell / (capacity + 2). Keeping the fixed 2-unit spacing and only adding more seats would push the extra seats past the room's right edge. Dividing the width keeps them inside it.

The same loop also treats the hub like a producer. Its level configs add 1 and then 2 to AmountPerTick and cut BaseTickDuration to 0.8 and then 0.6 of the base. It also gets a ProgressBar with a RoomProgressBarUI, even though the existing type check already excludes it from having a demolish button. I will pull that type check into one flag, `makes`, computed once. For non-producers, the level configs then keep the base amount and duration and only raise MaxCapacity. The progress bar is created only when the room makes something, and it moves inside the same block as the demolish button. One flag avoids repeating the type comparison in five places.

Changing the spacing moves every seat in every room, not just in the hub. Any test that checks a seat position will need new numbers. The pioneer test that expected the third hub seat at x = 5 now gets x = 2.5 with eight seats. Other rooms' seats also tighten for their own capacities. Code that finds the progress bar on the hub probably needs a look, because the bar will no longer exist there.

Tests should check three things. First, a hired pioneer lands on the expected new seat. Second, filling the hub with extra pioneer cards and pressing one named pioneer lowers CurrentOccupants by exactly one. Third, after a hub upgrade the values of MaxCapacity, CurrentAmountPerTick and RuntimeBaseTickDuration show that only capacity changed.